When the launcher welds an enterprise workspace with the template workspace, the Quick Access Toolbar and ribbon tab references of the enterprise workspace need to survive into the resulting menu file. The template workspace carries neither of these sections. We need a test that proves the welded workspace keeps both, so that users do not lose their toolbar and ribbon setup after a weld.

The existing tests run the launcher with steps and then inspect the menu file through MenuFile(). EachWeldedWorkspaceHasUidsOfItsOwn, for example, picks the Classic enterprise workspace and clicks btn_WeldWithLandcadWorkspace. None of them checks what happens to the workspace's WSQuickAccessToolbarRoot or WSRibbonRoot. The installed enterprise acad.cui under LauncherRun.Dir/Support probably has no such roots in WSU_0001, and the template side has neither. So a weld that builds its output from the template alone could drop them silently and no test would notice. Whether the welding code keeps these roots today still needs a look.

Rather than add a second fixture file, I inject the roots into the real enterprise file. I read it, replace the opening Workspace UID="WSU_0001" tag with that tag followed by a QAT reference (ToolbarId QAT_0001) and a ribbon tab reference (TabId RBN_0001), run the launcher with the default Steps(), and restore the file in a finally block so other tests see the file as installed. The asserts match the MenuGroup and id attributes but leave off the closing part of each element. That way attribute order after them, such as Show and IsActive, or how the element is closed, does not make the test brittle.